The typed-voltage check repeats the same hide-tooltip-then-show-message steps for invalid input and for out-of-range input, and hides tooltips separately on success. This should become one path that picks the message and updates the tooltip, so the validation is shorter and easier to extend, with user-visible behaviour unchanged. A redundant clearing of the step-size list should also go.

Right now TakeTypedVoltage parses cmbVoltage.Text. On a parse failure it calls ToolTipsHide(false) and shows LanguageZh.InvalidValue. If the value is below VOLTAGE_MIN or above VOLTAGE_MAX it does the same with LanguageZh.VoltageOverRange. Otherwise it calls SetSelection with the value times VOLTAGE_MULT, rounded, and then ToolTipsHide(true). I want to work out the message first: InvalidValue, VoltageOverRange, or null when the input is fine. Then I call ToolTipsHide once with "message is null", show the message and return false if there is one, or else set the selection and return true. The bounds stay inclusive in the same way, so exactly VOLTAGE_MIN or VOLTAGE_MAX is still accepted. One small change is that on success the tooltips are now hidden before SetSelection rather than after. I should check that SetSelection does not raise a tooltip itself, which the later hide would otherwise have cleared.

In the text-setup routine, cmbSet.Items.Clear() is only worth keeping if that routine can run more than once. It is probably called once at startup, but I need to confirm this before removing it, or the 1/5/10 entries could appear twice. Tests should cover non-numeric input, values just outside each bound, the bounds themselves, and a valid value that sets the selection and hides the tooltip.